The left edge of the right-aligned page image is worked out twice: once when placing each hidden OCR word and again when placing the image. If the two copies drift apart, the searchable text no longer lines up with the picture, and search highlights and text selection land in the wrong place. The position should be worked out once, so the words and the image always start from the same x.

Right now the right-aligned image's left edge is A4 width minus img2.ScaledWidth minus document.LeftMargin. That expression is written out in full twice. The first copy is inside the per-word loop, where each word's x is that edge plus oneWord.Left*dpiX. The second copy is in img2.SetAbsolutePosition. The two copies match today, but nothing ties them together. If someone changes the alignment or the margin in one place and not the other, the invisible text layer moves away from the image. That fails quietly, because the text is drawn underneath and covered by the image.

I will compute the value once as a local, imgLeft, just after the content byte and font are set up. It has to come before the `if(ocrRecs.Count>0)` block so that both the word loop and the image placement can use it. img2's scaling must already be final at that point. It probably is, since the loop already reads ScaledWidth. Computing it once outside the loop also means it is no longer recomputed for every word. The y side and the trialSize offset in the image position stay as they are. A useful test renders a page with known OCR boxes and checks that each word's x minus oneWord.Left*dpiX equals the image's absolute x.